The account detail screen's visitor-address commands still open the old generic address dialog in its visitor mode. That dialog needs the account's address and a dialog-type switch, and it does not reflect how visitor addresses are handled now. Opening or adding a visitor address should instead bring up a dedicated visitor address dialog owned by the account window. The sign and visitor screens are optional in some builds, so this partial class must still compile when those screen groups are left out.

Right now, OpenVisitorAddress and AddVisitorAddress both call _windowManager.ShowDialogBoxAsync with an AddressDetailViewModel built in DialogType.Visitor mode. They pass the event aggregator, the http client factory, the window manager and Account.Address, and for the edit case they also pass the VisitorAddressModel. This file uses Dispatch.Helpers, probably only for that dialog-box helper. OpenSignOfInspection already follows the pattern I want: a dedicated view model opened with ShowDialogAsync and owned through SetOwnerToThis().

I'll move both visitor actions onto VisitorAddressViewModel, which lives in Dispatch.ViewModels.VisitorCalls. Editing opens it by address.Id, so it loads the record itself rather than trusting the row passed in. Adding opens it with _mapper.Map<AccountNameDto>(Account), the same mapping the sign dialog uses. With that, the Account.Address argument and the Visitor enum go away. I could keep AddressDetailViewModel and just extend it, but its dialog-type switch is what ties these actions to the account's own address, so I'd rather drop it. With Dispatch.Helpers no longer needed here, I remove that using. Dispatch.Models.Account probably has to be imported for the types these members refer to, so I'll check that.

Other parts of this partial class are already being fenced with build symbols such as ELOCATE_SCREENS and PROPERTYMANAGEMENT_SCREENS. I'll wrap OpenSignOfInspection and its Signs using in SIGN_SCREENS, and the visitor methods and VisitorCalls using in RESIDENT_SCREENS. One risk is that the view still binds these action names while the symbol is off. I need to check how the XAML copes with that, because Caliburn will just fail to find the method. For testing, I'd confirm the build succeeds with each symbol on and off. With RESIDENT_SCREENS on, opening an existing address should load that id, and adding should start on the current account, with the dialog owned by the account window. The response variables are unused for now, so nothing here refreshes VisitorAddresses afterward. It's worth checking whether an event handles that refresh.